The `Game` class mixes styles. It writes `UnityEngine.TextAsset` in full while the rest of the class uses short Unity type names, and it puts `this.` on field access in a couple of places but not elsewhere. Make it read consistently, with no change in behaviour.

In `Game`, the `levelsJson` field is declared as `UnityEngine.TextAsset`. Other Unity types in the class, such as `Material`, `QualitySettings` and `WaitForSeconds`, are written without the namespace, so the file probably already has `using UnityEngine;`. I'll confirm that before shortening the type. `this.` shows up only when reading `levelsJson.text` for the MiniJSON deserialization and when passing `_score` to `Everyplay.SetMetadata`. Neither name is shadowed by a local or parameter in those methods, so `this.` does no work there.

I'll write the type as plain `TextAsset` and drop the two `this.` qualifiers. A `using` alias would also work, but it's unnecessary because the namespace is already imported. I need to check that no other `TextAsset` type is in scope that would make the short name ambiguous. Renaming `levelsJson` is out, because it is a public serialized field and renaming it could break the value assigned in the inspector. No tests are needed beyond checking that it compiles and that levels still load and the score metadata is still sent.